In meter match mode, flowing pressure gets corrupted inside the per-meter loop. Each meter's capacity call adds atmospheric pressure to PF, so later meters are checked against ever-higher pressures. Results should change based on the order meters are tried. Each candidate needs sizing at the user's entered pressure.

Inside the loop over meters, PF is compared against PMAX_RDIV_PMAX and then passed to Calc_Meter_Match. That routine adds PA to the PF it receives ("PF = PF + PA") so every solver works with combined pressure. Calc_Meter_Match takes PF ByRef, so that addition writes back into the loop's PF. Each iteration then sees PF inflated by PATM once more. This skews the next PMAX_RDIV_PMAX skip test and the next capacity result. I wrap the argument in parentheses so VB passes a temporary copy. The alternatives are changing the callee's parameter to ByVal or subtracting PA afterward. Those touch a shared function whose other callers may rely on the current behaviour, so the call-site copy is the narrowest fix. I'll add a short comment explaining the parentheses.

The FNCT_METER module's diaphragm branch also passes Z, the elevation, where compressibility belongs. It should pass ZF, so that changes too. A test should run match and list-all for several meters at a fixed pressure. Rows should not depend on meter order or on how many meters came before. Any other callers of Calc_Meter_Match that reuse PF afterward probably still need a look.